In the search-index settings editor, the "Root page to index" setting only offers a plain text box, so users must type the page URL by hand. They need a "Select..." button beside it to pick the page instead. The editor's controls also need stable, meaningful IDs so the picker and any client script can find them reliably.

The editor builds a fieldset in code. It holds a checkbox for indexing non-public pages, a label and TextBox for the starting URL (filled from the "StartingNodeUrl" setting), and a checkbox for reindexing on publish. None of these controls gets an ID, so ASP.NET assigns generated ones. Those IDs change with the control order and cannot be targeted from markup or script. I'll give each control a descriptive ID: indexNonPublicPages, rootPageToIndex and fireIndexEventOnPagePublished.

I'll add a plain WebControls Button with the ID urlPicker and the text "Select...", placed right after the text box and before the line break so it sits on the same row. I'm fully qualifying Button in case the namespace has another Button type. This step only renders the button. Wiring it to open a page selector and write the result into rootPageToIndex probably happens in script keyed on these IDs, and that still needs a look. A test should check that the controls render with the expected IDs and that the text box still loads StartingNodeUrl.